The equivalence assertions in the <F> and <FD> models each carry their own copy of the logic that checks refinement in both directions and swaps the implementation and specification. Any fix has to be made twice. That swap-and-recheck behaviour should live in one shared place in the refinement base.

Right now AssertionEquivalenceF and AssertionEquivalenceFD each override RunVerification with the same steps. They call base.RunVerification. If VerificationResult is VALID, they swap ProcessDef with Spec and InitialStep with InitSpecStep, run the check again inside a try, and swap back in a finally. Each class also has its own private Swap. The two copies can drift apart, for example if one loses the finally or swaps only the processes and not the initial steps.

I'll put a protected CheckBothWays(Action) and a private SwapSides in the refinement base class, next to the trace-inclusion helpers. I take a delegate rather than a virtual hook so each subclass can pass its own base.RunVerification. A virtual call from the base would dispatch back to the subclass override and recurse. This needs a using for System.

Three things need to hold. The reverse direction runs only after a VALID result. Sides are restored even when the second check throws. The second check's result is the one left in place. Tests should cover a one-way refinement, which must be reported as not equivalent, and a true equivalence. Both tests should then confirm that ProcessDef, Spec and the initial steps end up in their original positions.